The DecOrHex control names its decimal radio button radDecPMTPID, and its change handler is named after it too. The name looks like it was copied from a form that edits a PMT PID. The control is a general decimal/hexadecimal input, though, and nothing in it is specific to PMT PIDs. The misleading name makes the code harder to read. It is also a trap for anyone who finds the button by name, which the tests do. The decimal option should carry a neutral name that matches its hex partner, with no change in behaviour.

Today DecOrHex is a small user control. It lays out a text box and two radio buttons in a flow panel. radHex shows the value in hex. radDecPMTPID, with the text "Dec", shows it in decimal. Each button has a CheckedChanged handler, and when the button becomes checked the handler calls SetDecHex. The value lives in _DecHex, capped by _DecHexMaxValue. The only problem is the decimal button's name. Beside radHex, the name radDecPMTPID reads like a field left over from a PMT PID editor, and it suggests a special meaning the control does not have.

I'll rename the field to radDec so the pair reads radHex and radDec. This touches the field declaration, the constructor call in InitializeComponent and the Controls.Add on flowLayoutPanel1. It also touches the designer comment header and each property assignment. The Name string changes to "radDec" as well. The handler becomes radDec_CheckedChanged, and the event wiring and the Checked test inside it follow. Location, Size, TabIndex, TabStop, Text, Anchor and AutoSize keep the same values, so layout and tab order do not move. I considered renaming only the field and leaving Name alone, but that would make the runtime name disagree with the field. The tests find the button by its name, so the two should match.

One hidden dependency matters. The test helper Part<RadioButton>(control, "radDecPMTPID") looks the button up by a string. It probably works by Name or reflection. The compiler cannot catch that string, so the test must change to "radDec" in the same step or it will fail at runtime. I also need to search the project for any other use of the old field or handler name. Any resource file or code that sets the button by name still needs a look. Since the control is probably designer-backed, a .resx with no entries keyed by the old name would be fine.

Behaviour should stay exactly the same. Checking the decimal button still calls SetDecHex. The hex button's handler and the DecHex property are untouched. Unchecking either button still does nothing, because each handler acts only when its own button is checked.

The existing test is what should pin this down. It sets the box to "1F" in hex and expects DecHex to be 0x1F. It then checks the button found under the new name and expects the text "31". Setting "300" should then give a DecHex of 300. If the lookup by "radDec" finds the button and the conversion still happens, the rename is complete and nothing else shifted.